The dispatcher init info has a field named m_logicDataBale that holds the logic-layer packer (a HttpLogicDataPackDefault). The name reads like a typo and makes call sites confusing next to m_httpDataPack. The SendMsg payload parameter is also just called obj. Please give both clearer names so the dispatcher code reads consistently. Behaviour must not change, and every caller that sets up a dispatcher has to keep compiling.

Right now DispatcherInitInfo has a public field m_logicDataBale of type HttpLogicDataPackDefault. SendMsg uses it three ways: it writes Global.m_iUserId and Global.m_szUserToken into it, then calls its Pack with the message type and the output of m_httpDataPack.Pack(obj). The response handler calls its UnPack to get back msgType, userId, token and the body. "Bale" is almost certainly a misspelling of "Pack", and it breaks the naming pattern of the sibling m_httpDataPack. So I'm renaming the field to m_logicDataPack and the SendMsg parameter from obj to msg. This is a plain rename. No alias, no obsolete shim, because the struct is only built inside the project.

The field is public, so every initializer must change in the same step. That includes the test that builds a DispatcherInitInfo, the login code that fills dispatchInfo, and probably other dispatcher setups I still need to grep for. Renaming a parameter breaks only named-argument callers, so I'll look for those too. The static DispatcherUtil.SendMsg overloads and the lobby send helpers should take msg as well, so the name is the same end to end. Nothing about packing or encryption changes. The existing test that initializes a dispatcher and runs the login command just has to compile and pass with only its field name updated.